The iCloud recovery view model no longer builds against the current DeviceProcessor interlayer enums. Several members it relies on have been renamed: the completed reminder status, the photo chat content type, the album app type and the photo media type. This file needs to use the current member names while keeping its output the same. Completed reminders should still export as status 0, image chat messages should still map to content type "2" and get their JPG backup, album images and videos should still be collected, and photo media should still map to 1.

This view model turns DeviceProcessor interlayer data into the structures used for recovery and export. Today it compares against ReminderStatus.Completed to set a reminder's status to 0 (anything else gives 1). It compares against ChatContentType.Photo in two places: to fill backup_add_media_jpg on a StructNoteMedia, and in ConvertDeviceProcessorChatContentType to return "2". It checks AppType.Album to decide which media are album items, and inside that only Image and Video media types go on. It also maps interlayer MediaType.Photo to 1. The shared enums now spell these members ReminderStatus.Finished, ChatContentType.Image, AppType.Photo and MediaType.Image. The old names no longer resolve, so this file has to follow them.

I am doing a straight rename, not remapping through integers or strings, because every use here compares enum members directly and the intent of each check stays the same. Related RecoverFromDevice code is being updated the same way, with SessionType, SendState and ChatContentType members renamed there too. Two spots still need a look. First, in the media type converter, the branch just before the one that returns 1 also sets ret = 0 with an "Image" comment. I need to make sure that branch does not now test MediaType.Image as well, or the branch that returns 1 can never run. Second, I should confirm that AppType.Photo is the old Album value and not some other app type that already existed under that name.

Tests should check four things. A reminder with Finished status exports status 0 and any other status exports 1. An Image chat message converts to "2" and gets its JPG media backup. Album images and videos are still collected while album audio and documents are skipped. Interlayer MediaType.Image maps to 1.